The gesture class in this file does not build against the drawing library it uses. The using aliases at the top of the file map the point, device and button type names onto `PointF`, `PointerDevice` and `PointerButton`. `ToString` and `Offset` read `X` and `Y` from the start and end positions. The point type in `CoreFx.System.Drawing` does not appear to offer those names. The class should compile against the real point type and its coordinate members. `ToString` output and the `Offset` vector should stay exactly as they are now, because other gesture code depends on them.

At the moment the file opens with three using aliases. They bind the names `_x_xxxxx__x_xxxx_x_xx__x`, `__x_xx____xxxxx_xxx___x_` and `_x___x_xx_xx__x_xxx_xx_` to `WelreLio.CanvasModel.PointerDevice`, `WelreLio.CanvasModel.PointerButton` and `CoreFx.System.Drawing.PointF`. A comment says they line up the device, button and point with a related `InteractionInfo` type. `CurrentPosition` and `Offset` are typed as the point alias. `Offset` constructs `CoreFx.System.Drawing.PointF` and subtracts `StartPosition.X` from `EndPosition.X`, and the same for `Y`. `ToString` joins a series of `Unscramble` fragments with the kind, the target types, the duration, `EndFlag`, and the X and Y of the end and start positions.

The cause looks like a naming mismatch. The point type in `CoreFx.System.Drawing` is probably declared under the name `_x___x_xx_xx__x_xxx_xx_` itself, with coordinate members `__xx_x_xx_xx__x__xx__xx_` and `_xx_x_____x__x___xx_xx`, not as `PointF` with `X` and `Y`. If so, the alias points at a type that does not exist, or it clashes with the real declaration, and every `.X` or `.Y` access fails. The odd names are unclear, but the compiler needs them spelled exactly.

I could keep an alias and retarget it, or add `X` and `Y` wrappers to the point type. But the point type lives in another library, and I don't want to change it for one consumer. The alias would also shadow the real type name with an identical one, which is pointless. Instead I will drop the using aliases and refer to the real type and its members directly. In `Offset` that means the fully qualified `CoreFx.System.Drawing._x___x_xx_xx__x_xxx_xx_` constructor. The device and button aliases go as well. I expect their names already resolve to the real declarations through the namespace imports. That still needs a look, since this file doesn't show where those types are declared.

The mapping of coordinates has to stay exact. `__xx_x_xx_xx__x__xx__xx_` takes the place of `X` and `_xx_x_____x__x___xx_xx` takes the place of `Y`, both in the `Offset` subtraction and in the four `ToString` slots. Swapping them would compile but would silently transpose offsets and log output. The `Unscramble` arguments, the null fallbacks for `StartTarget` and `EndTarget`, and the order of fragments stay as they are. `CurrentPosition` still returns `EndPosition`, and `DurationMilliseconds` is unaffected.

Other code may reference `PointF` or the removed aliases in the same way. The `InteractionInfo` type the comment mentions is the first place to check. Any file that depended on these aliases being declared here would break. Aliases are file-scoped in C#, so that is unlikely, but a full build will confirm it. I also need to confirm the point constructor takes the two coordinates in the order I pass them.

A test should build a gesture with distinct, asymmetric start and end positions, for example different values on each axis. It should assert that `Offset` equals end minus start on each coordinate separately, which catches an axis swap. It should also check that `ToString` renders the end coordinates before the start ones, in the expected order, and that it still works when both targets are null.